Room tests have to start from the loading screen and replay every earlier room before they reach the room they care about. I want a test to start directly in any room the debug launcher offers, as a fresh unnamed game. I also want one script to be able to include another, so shared input sequences are written once. That keeps per-room tests short and independent.

Right now Play.Script reads a text file from the Scripts folder. A line starting with "solve" goes to Solve, and any other non-empty line goes to Do. There is no way to reuse a script inside another one, and the only way to reach a room is to boot and play forward. The game has a DebugScene launcher with a grid of rooms. If I boot into it with language "0" and click the right cell, I get a fresh game in that room without replaying earlier ones. The cell position is linear in chapter and room, starting from 104,84 with steps of 112 and 72. I add short waits before and after the click so the scene can load and switch. If the grid layout ever changes, those numbers have to change with it.

For composition, a "script NAME" line just recurses into Script. A script that names itself would loop, so scripts should avoid that. I update the doc comment to list both directives. Tests should check the end state: jumping to 1-3 and playing through reaches chapter two, and jumping to 1-2 and letting the timer expire shows "Try again?".